In the method that switches cloud printing on or off, the value returned by printConfigHandler.PrintConfig is held in a variable named `id`, although it is a ResultMessageData result and not an identifier. This misleads readers. Rename it so it says what it holds, with behavior unchanged.

The method builds a HashObject with "EnabledCloundPrint" set to enable and passes it to printConfigHandler.PrintConfig. It stores the ResultMessageData it gets back in `id`. If that is null, it creates a new ResultMessageData, marks it with the error "启用/关闭云打印配置失败" and returns it. If IsSuccess() is true, it overwrites Data with enable, which per the comment is 1 for on and -1 for off, and returns it. None of this touches an identifier, so `id` probably leads a reader to think an ID comes back. I rename the local to `result` at every use and leave the logic alone: the null check, the error text, the Data overwrite and the catch block stay as they are.

The variable is local, so no other code needs to change. A test should confirm that a null from PrintConfig still yields the error message, and that a successful result carries enable as Data.